The progress map's focus and unlock calls are awkward to use. Every caller of MoveFocusTo, MoveFocusToRegion and Unlock has to spell out the instant flag and a completion callback, even when it only wants the normal animated behaviour and nothing afterwards. These should be callable with just the node or region. Separately, closing a message box on the progress view should play the current UI button sounds: the soft button sound for a positive answer and the back button sound otherwise, matching the rest of the UI.

MoveFocusTo clamps the id to the last node, works out the target region from the node's x and the viewport width, and hands off to MoveFocusToRegion. That enqueues DoMoveFocusTo with onCompleteCallback + ResolveQueue. Unlock enqueues nodes[id].Unlock with the same combination. All three take isInstant and onCompleteCallback as required parameters, so a caller that just wants an animated move with no follow-up still has to write false and null.

I'll give isInstant a default of false and onCompleteCallback a default of null. False keeps the animated path, which is what callers normally want. I prefer defaults to extra overloads because the methods are thin forwarders, and overloads would only duplicate them. A null callback is safe: combining null with ResolveQueue gives just ResolveQueue. That means the queue still advances when no callback is given, and a stalled queue is the edge case I care most about. Existing callers that pass both arguments compile and behave as before.

CloseMessageBox currently plays UISoundEffect.PositiveClick or Cancel. New code elsewhere, such as GameFramework's exit dialog and CoinUISystem, already uses names like BACK_BUTTON and COINBAR_ADD. So I'll switch this method to SOFT_BUTTON for a positive answer and BACK_BUTTON otherwise. Other uses of the old names in the project probably need the same update, and I still need to check for them. A test should cover three things. First, MoveFocusTo(id) and Unlock(id) with no other arguments animate and then release the queue, so a second enqueued action runs. Second, an id past the end still focuses the last node. Third, each answer to the message box plays the matching sound.